The lobby's carrot tile and the My Info level bar have no test checking that they show the logged-in member's own numbers. A configured starting carrot count should appear on the tile. The level bar should reflect the member's own level progress. This guards against either showing placeholder or someone else's values.

I want a lobby test that pins both displays to the member's own data. The server settings expose StartCarrot, so setting it to a distinctive value such as 77 lets me check that the screen dump contains "_labelCarrotBoxCount: 77" right after EnterLobby. For the level bar I open My Info through the quick menu ("Global.ShowQuickMenuWnd", "MYINFO") once the lobby popups are closed with CloseLobbyPopups. Then I tick until a MyInfo_LevelInfo exists and wait a moment so it can fill in.

I will not hard-code an expected percentage. Instead I compute it from GlobalData.Inst._myInfo.UserDetailInfo via GetLevelExpPercentage(nLevel, llExp) and divide by 100f, then compare that with _progressbar._fValue. That keeps the test valid whatever starting level and exp the fast server hands out. The exact float equality is probably fine if the bar is set by the same calculation, but it is worth confirming. I finish with RaceTests.NoExceptions so errors raised while the window opens still fail the test.